Callers and configuration across the codebase refer to log levels by many other names, such as Warn, DEBUG, Information, Err or Critical, and today these are not recognised as levels. We want these common spellings accepted as the matching existing level, so callers need no translation. Log output must not change: each level should still be written under its single familiar name (Fatal, None, Error, Warning, Info, Verbose, Trace), whichever spelling the caller used, so existing log readers and parsers keep working.

The Level enum currently has one name per value, ending with Trace = 5. The simplest way to accept the other spellings, whether they come from code or from a string parsed into the enum, is to add them as extra members that share the existing values. Warn and WARN become Warning, Debug and Diagnostic become Verbose, Critical and Exception become Error, Notice and Message become Info, and so on. I could instead keep a separate string-to-level lookup, but the callers probably use these names as enum members, so the enum itself has to carry them.

That creates a problem. The mediums print levels by formatting (Level)aEvent.EventLevel and (Level)eventToLog.EventLevel, and the header does the same with Logger.Detailed.LoggingLevel or Settings.Default.LoggingLevel. Once a value has several names, ToString and Enum.GetName may return any one of them, so a Warning line could start printing as "warn" or "LogWarning". I am adding a small static helper that maps each int value to one fixed string through a switch. An unknown value falls back to its number, which matches what the old cast printed for undefined values. The switch also needs Fatal and None to have distinct values; otherwise the duplicate cases will not compile.

Every formatting site in the mediums must route through the helper. That includes the header line, both message layouts in one medium and both layouts in the other. For the header, the settings int and the cast LoggingLevel both go in as int. Tests should check that every defined value maps to its canonical string, that an undefined value prints as its number, that the aliases compare equal to their targets, and that a Warn event is still written as "Warning".